A REST service method that returns test cases checks whether the caller may view Tasks instead of Test Cases. A user without Task view permission is wrongly refused, and the error message says Tasks. The method should check Test Case view permission and give a matching message.

In this v5_0 RestService method, after the project authorization check, the code calls IsAuthorized with Artifact.ArtifactTypeEnum.Task and Project.PermissionEnum.View. If that fails it logs the exit, flushes, and throws a WebFaultException with Messages.Services_NotAuthorizedViewTasks and Unauthorized. The rest of the method extracts filters. I take it to be test-case related, so checking the Task type looks like a copy-paste slip from a task endpoint. The effect is that permission to view Tasks, not Test Cases, decides who gets the data.

The fix is to pass ArtifactTypeEnum.TestCase and throw Messages.Services_NotAuthorizedViewTestCases. The comment changes to match. The logging and status code stay the same. I still need to check that the Services_NotAuthorizedViewTestCases resource exists, since nothing else is changing. A test should cover a role that can view test cases but not tasks, which should now succeed. The reverse role should get Unauthorized with the test-case message.